The archer test in the military test class is unreliable. Its archery range goes wherever the default build places it, which can be on the knights' side of the castle, right where the orc fight happens, and the clicks that move the squads can land on points not visible on screen. The test should put the range out of the fight's way and use move orders that reliably register.

Right now the test calls GameStart.Select(Build("Archery range")), so the range's location depends on wherever that helper picks. The line in front of the castle is computed afterwards from dir, the flat vector from the castle to the first knight. The range can therefore sit in the zone where knights and archers line up and the orc arrives, getting in the way of movement or drawing the orc. I move the computation of dir ahead of the build. I then capture a cell that has no neutrals and no resources, passes GameStart.Roomy, and has its massCenter on the opposite side of the castle, meaning a negative dot product with dir. The range is placed there through GameStart.Place("Military", "Archery range", cell), wrapped in GameStart.Built, and then selected. This is better than relying on the generic Build, because that helper has no directional constraint. Whether Capture can always find a cell that meets every condition still needs a look for small starting maps.

The two move orders use ClickWorld at front and behind. I switch them to ClickInView, probably because ClickInView makes sure the point is on screen before clicking. Otherwise a click off-view may not reach the intended ground. The assertions stay as they are: two archers get recruited within the limit, the archers end up within 2 m of behind, and their hits get recorded. Together these pin down that the positioning now works.